The dependency-property fields that back LanguageFontFamily in CardPackagePanel, ZipPanel, ResourcePanel and both resource search panels are named after Uighur. That is misleading, because the property holds whatever language font applies. The field names should match the "LanguageFontFamily" property they register, and be consistent across the panels.

In CardPackagePanel the static field ZipUighurFontFamilyProperty registers a property called "LanguageFontFamily" with a default of "Microsoft YaHei", and the LanguageFontFamily CLR wrapper reads and writes through it. ZipPanel uses the same odd name. ResourcePanel, ResourceSearchPanel and ResourceSearchPanelForWhiteboard use UighurFontFamilyProperty. The WPF convention is for the field to be the registered name plus "Property". The mismatch hides which property a field backs, and the doc comment in the whiteboard panel has to explain it away. Renaming every field to LanguageFontFamilyProperty fixes this without changing behaviour.

The registered name, owner types, defaults and wrappers stay the same, so XAML bindings to LanguageFontFamily are unaffected. The public static field is the only thing that changes, so I still need to search the project for any code that references the old field names, probably in styles or LoadThemes. That code has to switch to the new name or the build breaks. A small test should confirm that setting LanguageFontFamily round-trips through GetValue(LanguageFontFamilyProperty) and that the default stays "Microsoft YaHei".